On the mobile bus controls, several things do not behave as a player expects. When the electrics are switched off, the headlight and interior lamp objects stay lit and the engine sound keeps playing at idle pitch. The "manual gearbox" preference from the settings is ignored when the controls start, so the manual gear buttons are not shown. The on-screen left and right steering arrows do nothing when held. Switching off should leave the bus dark and silent, the saved gearbox choice should apply at startup, and the arrows should steer while held and centre on release.

Today `DesligaTodasAsLuzes` clears the turn signals and then only sets the light flags to false. Its own summary says it does not refresh materials or lamp objects. So after `strTurnOnElectric`, `farolAltoAceso` reads false, but `objluzFarolAlto`, `objluzFarolBaixo` and `objLuzInternaUnicaMobile` stay active. The fix in the bus class is to call the existing `LigaDesligaFarolAlto`, `LigaDesligaFarolBaixo` and `LigaDesligaLuzInterna` for 1 to 3 after the flags are cleared. That reuses the code that already matches each lamp object to its flag, so I don't write a second copy of it.

The engine audio has the same gap. `VehicleAudioCyvevia` starts its `AudioSource` in `OnEnable` and never stops it. It also computes `simulatedEngineRpm` as a lerp between idle and max RPM whether or not the engine runs. I would rather decide this on every update from `motorLigado` than hook it into the ignition handler. The audio then follows the bus state no matter which path turned the engine off: rpm drops to 0, the source stops, and it plays again when the engine returns. If no `CYVEVIAControlesBus` is present I treat the engine as on, so vehicles without the bus component sound as before. One detail matters for testing. The audio source is only created when `engine.somMotor` is set, so the test must assign a clip during build, for example a short `AudioClip.Create`. Otherwise `GetComponent<AudioSource>()` returns nothing.

For the gearbox, `CyveviaMobileControls` never reads `MEPCONTROL.usarBusManual`. The current VPP test works around this by writing `controles.ehCambioManual = true` after the bus is built, which skips the real startup path. I want the controls to take the value at startup and call `AtualizaCambios` there, so the button layout matches. The test should then set the `usarCambioManual` preference and add a `MEPCONTROL` to the main camera before building. That camera component is probably what loads the preference into the static. The test should assert that `btManual1` and `btManualR` are visible and `botaoMarchaD` is hidden.

The steering arrows `objCtrlSetaEsq` and `objCtrlSetaDir` have no touch handlers. Pressing one should set the temporary wheel input to -1 or +1, and releasing should set it to 0. The existing smoothing then does the gradual turn. I would register these alongside the other startup wiring in the same block.

There are edge cases in the new tests. Input is smoothed, so the test must step long enough before checking. It should check that `steerInput` passes -0.5 after holding left for 30 steps, and +0.5 after switching to right for 60 steps. After release it should check that input comes back to 0 within two decimals after another 60 steps. Pressing right straight after releasing left also checks that releasing one arrow does not block the other.

In the lights test I will press high beam, low beam and internal lights 1 before switching off. That way the "all active" assertion means something, and so does the later "none active" one. I will also check that the engine source is playing with rpm above zero before switching off, and that it is stopped with rpm exactly 0 after. Every test should still end by asserting `Host.Errors` is empty, so the new wiring is known to log no exceptions.